The property grid shows design and kind enums (label design, tube design, lamp design, image stretch type, cylinder kind, frame design) by their raw C# member names. Users see identifiers like "SquareGlass" instead of the translated text for the current UI language. Every one of these enums already carries a Description key such as "FrameSquareGlass" that maps into the language texts. The grid should display that translated text and accept it back when a value is picked. When no language texts are loaded, the grid should fall back to the Description key.

These enums live in the object user-data classes. Each member already has a Description attribute holding a language-text key, for example "LabelSimple", "TubeHorizontal", "LEDRound", "ImageStretchNone", "SingleActingWithSpring" and "FrameRound". Nothing tells TypeDescriptor to use those keys, though. The property grid therefore gets the default EnumConverter and shows the member names. The localized text is never looked up, so the grid is the one place where these values stay untranslated.

The grid asks TypeDescriptor.GetConverter for the property type. The cleanest hook is a TypeConverter attribute on each enum, pointing at a description-aware converter in Dorrerix.SpsVisu.Ui.PropertyGridUtils.PropertyGridTypeConverter. There is one converter per enum: LabelDesign, TubeDesign, LampDesign, ImageStretchType, CylinderKinds and FrameDesign. I could instead add TypeConverter attributes on every property that uses these enums. That would be easy to miss on new properties. Putting the attribute on the enum type covers every use at once, including any code outside the grid that calls GetConverter. That wider reach is intended, and any other caller of GetConverter on these types probably deserves a look. The file needs a using for the converter namespace. I can also drop the unused Blueprint, Commands and DorrerixErrorHandling usings while I am in there.

There are edge cases the converters have to respect. SpsVisuImageStretchType and SpsVisuTubeDesign share hex values 5000 to 5003, so the conversion must key on the enum type and never on a bare integer. SpsVisuCylinderKind has non-contiguous values (5001, 5010, 5011), so nothing may iterate a numeric range; the converter has to go through the declared fields. Converting back from a string has to map the translated text back to its member. When LanguageTextsClass.LanguageDictionary is null, it has to map the raw Description key as well. Otherwise a grid opened before the texts load would show values it cannot parse back.

A test should pin the round trip for one representative enum. It sets LanguageDictionary with "FrameSquareGlass" mapped to "Quadrat mit Glas". It then asserts that GetConverter on SpsVisuFrameDesign returns FrameDesignEnumDescriptionTypeConverter, that SquareGlass converts to "Quadrat mit Glas", and that the text converts back to the member. A second case sets the dictionary to null and expects "FrameSquareGlass" both ways. Both cases replace the static LanguageDictionary, so they belong in the shared "ObjLanguageTexts" collection to avoid running in parallel with other tests that touch it.